Merging another plan into the open project does not bring its network over intact. Hosts arrive, but the cables in the merged environment do not keep their hosts and ports: they are drawn and listed in the Port tab wrongly, or not at all. The file's ports and VRFs stay tied to the old host IDs, and its segments and IP addresses are not merged. After a merge, each merged environment should show the same hosts and cables as in the source file, and should still show them after the plan is saved and reopened.

Today the merge adds each environment from the file under a new ID and records the old-to-new mapping in replaceDic. It then runs MergeHostDL and MergePortDL. MergeHostDL re-points each host's GridDic entries and gives the host a new ID from CDF.GetUniqueHostID before adding it. MergePortDL only swaps each cable's LiID through replaceDic. Nothing else about a host comes across. HostPortDic and HostVRFDic are keyed by host ID, and no entries are written under the new ID. The cables still carry SrcPortID and DstPortID from the file, and they keep their own file IDs. SegDL, SegIpDic, v6SegIpDic and IPDL are not touched at all.

The root cause is that the file numbers ports, VRFs, segments, IPs and cables the same way the project does. Their IDs can collide with objects that already exist, and every reference from the file has to follow whatever new ID its target gets. A cable whose end IDs point at nothing, or at some unrelated port in the project, explains the broken canvas and Port tab. I also see a quieter bug in the grid remap. It walks replaceDic one pair at a time, so if a new environment ID equals a later old ID, an entry can be moved twice. I'll change it to a single lookup per entry.

My plan keeps one mapping per kind of object, portDic, vrfDic and segDic, filled as the objects are renumbered. Then any later reference is translated with a plain lookup. In MergeHostDL I keep the host's file ID before reassigning it. I then walk that host's ports and VRFs, give each a new ID, set MyHostID to the new host ID, and file the list under the new host key. VRF grids get the same single-lookup remap. Cables then map both ends through portDic and take a new ID. I'll check whether anything derived, such as PairID, is computed from the end IDs rather than stored. Segments get a new LiID, a remapped grid and a new ID, and their v4 and v6 address lists move to the new key. IPs come last, and only when both their VRF and their segment were merged. That makes the order matter: hosts, then cables, then segments, then IPs. I'll update the comment at the call site to say so. I still need to confirm that CDF offers unique-ID helpers for ports, VRFs, segments, IPs and cables.

I could instead keep the file's IDs and renumber only on a clash. But that makes every lookup conditional, and it would silently keep the file's IDs whenever they happen not to clash, even though an existing project object may still match them. Always renumbering is simpler and uniform.

There are a few edge cases to keep in mind. The address lists must be moved before seg.ID is overwritten, because they are keyed by the old ID. Grid entries whose ID is not in replaceDic, such as a vacant environment, stay as they are. A cable whose port is missing from portDic will throw, just as LiID already does for unknown environments. Since every host's ports are merged first, that should only happen with a malformed file. IPs tied to a VRF or segment that did not come over are dropped rather than left dangling.

The test should build a plan with two hosts joined by a cable and save it. It should then start a fresh plan with another host, merge the first file, and pick the merged environment. The hosts and cables on the canvas and in the Port tab should match the original. After saving and reopening, they should still match.